The bill-type enum is referenced under a mix of Chinese, English and code-style names, so the same bill kind is spelled differently from file to file. Callers should all use one consistent naming, without changing behaviour such as the sale bill's quotation write-back.

Right now the sale bill domain checks whether any detail line has a FromBillType equal to BillType.报价单 or an OrderBillType equal to BillType.销售报价单. If so, it calls _ipriceResponseBillDomainService.WriteSaleData once for the whole bill. The same kind of bill appears elsewhere under other names. The config code maps the "QuotePriceBill" setting to BillType.PriceAction, and that is moving to BillType.PRICERESPONSE_VCHTYPE. So the quote check should use PRICERESPONSE_VCHTYPE as well. This is a rename of the reference, not a logic change.

The key risk is the numeric value. PRICERESPONSE_VCHTYPE must be the same member value as 报价单. Otherwise lines sourced from quotes would silently stop triggering the write-back, so I need to check the enum before switching. I leave 销售报价单 alone. It is probably a separate order-side bill type, and I have no canonical equivalent confirmed for it yet. A test should cover three cases. A sale bill with one quote-sourced line calls WriteSaleData exactly once. A bill whose only match is an OrderBillType of 销售报价单 also calls it. A bill with neither does not.